The test that checks an unpublishable carousel builds the path to the published carousel HTML on its own, duplicating what the fixture already knows. The fixture should be the only place that defines this location, so tests and the fixture cannot drift apart.

Right now `Insertar_SinPublicarElCarrusel_AvisaAunqueGuarda` combines `sitio.SharePoint`, "Galeria CEDI" and "carruselCEDI.html" into a local `strCarrusel`. It deletes that file, creates a directory with the same name so publishing fails, and removes the directory in `finally`. `SitioFixture.Carrusel()` builds the same path inline to read the HTML. If the library folder or file name ever changes, one copy can be updated and the other missed. The test would then block the wrong path and stop exercising the failure it claims to check.

I'm moving the path into a `RutaCarrusel` property on the fixture and having `Carrusel()` read from it. The test then uses `sitio.RutaCarrusel` for the delete, the blocking directory and the cleanup. A property is enough because the path depends only on `SharePoint`. The test's behaviour stays the same: it still expects "No se puede actualizar el HTML" in `nav.Mensaje()`. Other tests that build this path by hand probably deserve a look too.